The helper in DefragTool that summarizes the output of the retrim, defrag and optimize runs is named as if it returns one line. It actually returns the last three non-empty lines joined with " | ". The mismatch is confusing to anyone reading the per-volume report code. The helper should be renamed so its name matches what it produces. The report text, output format and behavior must stay exactly the same. This fits a wider cleanup of unclear names across the codebase.

The static helper LastLine takes the raw text returned by RetrimAsync, DefragVolumeAsync and OptimizeVolumeAsync. It splits that text on newlines, drops the whitespace-only entries, takes the last three with TakeLast(3), trims each one and joins them with " | ". So the name undersells what it does. Next to FirstLine, which really does return a single trimmed line, a reader would assume the two are symmetric, and they are not. I'm renaming it to LastLines. I'm keeping the body as it is rather than changing it to return a single line, because the three-line summary is what the report currently shows after each SSD, HDD and unknown-media branch, and losing that context would change the output. That is not the goal here.

The other work is updating every call site. In this method there are three, each in the form sb.AppendLine("  " + …). The helper is private static, so it is probably not referenced outside this class, but I'll still search the project to confirm nothing else calls LastLine. FirstLine and OptimizeAllAsync are not touched. The edge cases stay as they are: output with fewer than three non-empty lines returns just those lines, and empty output gives an empty string. A test could pin this down by feeding a multi-line string with blank lines in it and asserting that the result is the last three trimmed lines joined by " | ", plus the case with fewer lines.